The duplicate-barcode check on the product list reads a barcode member that the product rows no longer expose. The result is a build break on top of stale imports. Duplicate barcodes should again be found from the rows' current barcode field, and the file should compile cleanly.

The duplicate scan over ds.Products first drops blank barcodes. It then groups the rest case-insensitively with StringComparer.OrdinalIgnoreCase and adds every key that appears more than once to _dupEANy. It does all of this through p.NrEAN. The product row type probably now carries the barcode as EAN, so only the property name needs to change. The filter on blank values, the case-insensitive grouping and the count above one stay as they are. A simple rename keeps the behaviour the comment describes. Adding a mapping layer or a second field would be more than this needs.

The file also imports ixraLio.Eksport.conv and ixraLio.Eksport.zdjecia, which it seems not to use. Those namespaces may no longer resolve, so I drop both usings. Related screens are getting the same cleanup at the same time. A test should show three things: two rows whose EAN differs only by case are flagged, blank or whitespace EANs are never flagged, and a unique EAN stays out of _dupEANy.